The node-type calculation for tree levels 4, 2 and 1 masks the node value with bare numeric literals. Nobody reading it can tell what 256, 65536 or 16777216 mean. These masks should use the project's named node-level limits, with results unchanged, so the level boundaries are defined in one place.

Right now the branches for levels 4, 2 and 1 each AND `_NodeValue` with a hard-coded literal: 256 for level 4, 65536 for level 2 and 16777216 for level 1. It then subtracts that masked result from the value cast to `EnumNodeType`. The literals are probably meant to match the per-level maxima that `EnumNodeLevel` already describes. As written, though, the link exists only in the reader's head, and the two could drift apart. I'm replacing each literal with the matching member, cast to int: `FourLevelMax`, `TwoLevelMax` and `OneLevelMax`. I'm not defining new local constants, because the enum is already the natural home for these limits.

The main risk is that this is meant to change no behaviour. Before relying on it, I need to confirm that those enum members really equal 256, 65536 and 16777216. I'll also look at the level 3 branch and the others, which may still carry literals of their own. A test should run a set of node values through levels 4, 2 and 1 and check that the returned node types are identical before and after.